Running the LicenseInfo command twice should not stack up a second licence details window. The open one should simply come back. Pressing OK should really close and release it, so that the next LicenseInfo opens a new, working window rather than a stale or broken one. Users open this window often to check their licence, so it needs to behave predictably.

I need to pin down how the licence details window behaves across repeated LicenseInfo calls. The command probably creates a new FLicenseDetails each time, or keeps a reference that outlives the form after OK. That can give duplicate windows, or a disposed form being shown again. Whatever the command-side fix turns out to be, I want a test that states the user-visible contract. While the details form is open, a second LicenseInfo yields the same instance. OK disposes it. After that, LicenseInfo yields a different, live instance.

On a test drawing with no licence, LicenseInfo first shows a message from the failed licence start, and that modal box would block the run. So the helper, ShowLicenceDetails, uses a WinForms timer that looks among Application.OpenForms for a visible form whose type name is MessageBoxForm, then stops and closes it. Afterwards it uses Single on the form named FLicenseDetails, so a duplicate window fails the test outright. I press the ButtonOk control through Controls.Find rather than calling Close, because the OK handler is what users hit. I assert IsDisposed, not just that the form is hidden. The fresh window is closed at the end so later tests don't see a leftover form.